When a touched region is resized with the touch handles, the rows or columns that get measured do not match the region the handles were drawn on. The offset is taken from where the cells end rather than where the region ends, and the sizes come from a different source than the pane that drew the handles. Handles and measurements should agree with the region and the pane that draws them.

Right now `LoadAsync` takes the span from `Region().ColumnSpan()` or `RowSpan()`. It sets the column offset to `Cells().LastColumn(A_2) - A_2` (or the row offset to `Cells().LastRow(A_1) - A_1`) and measures through `Renderer().Rows()` or `Columns()`. The comment says the measurement runs from A_1 to the last row, but "last" here probably means the end of the cells, not the end of the region the handles sit on. The renderer's bands may also disagree with the pane layout that placed the handles, for example when panes are frozen or split. So the result can drift from what is on screen.

I'll build the span directly from the region's first and last row or column. I'll compute the offset as `GetRow2() - A_1` or `GetColumn2() - A_2`, and measure with the pane layout's row band `ꯛ()` and column band `걞()` from `GetBorderStyle()`. That way the measurement uses the same bands that `GetCellRect` draws with. The empty-corner early return stays in place. The new `CanLoad` check keeps a null region or handler, or a start outside the region, from reaching this code. A test should check that the offset equals the region's last row or column minus the start, and that the measured sizes match the pane's bands when the region's last cell sits in a frozen pane.